When picking the source document for a non-conformance report, the document-id picklist should offer only documents of the requested business transaction type that actually have rejected quantities on at least one line. Documents of other types, and documents whose lines have nothing rejected, should stay out of the list, and each qualifying document should appear once, not once per rejected line.

The work here is a test that pins down what NCRBLL's GetDocumentId returns when it is called through Program.Run with a criteria JSON filtering on BizTransactionType.Id. I seed TMMHEAD with three documents: 1484 and 1485 of type 1481, and 1486 of type 1. In TMMDETAIL, 1484 gets two lines with rejected quantities 2 and 1, 1485 gets a single line with 0, and 1486 has 5 but is the wrong type. The expected result is exactly one entry, "1484 GRN-7". That one expectation covers three things: the type filter, the exclusion of a document whose rejected quantity is zero, and no duplicate when a document has several rejected lines. The last point matters because a naive join against the detail table would list 1484 twice.

The test starts by deleting those ids from detail and then head, so it can run again and doesn't depend on earlier state. I compare strings built as Id plus Name after deserializing into DoumentPicklistDTO, keeping that odd spelling since the DTO is named that way. Whether the query behind GetDocumentId already behaves like this, especially on duplicates and the zero case, still needs checking. If it doesn't, that query is what has to change, not the test.